PUTREG fails when the registry key it is told to write into does not exist yet. Writing a value should create the key path on demand, so that a program can save its settings under a fresh key on first run without a separate step.

Right now the write path opens the base hive with RegistryKey.OpenBaseKey and then calls OpenSubKey(keyName, true). For a missing key, OpenSubKey returns null, so calling key.SetValue throws. Whatever the surrounding try catches then turns that into a failure result instead of 0. So PUTREG works only if something else made the key first.

The fix is to call CreateSubKey(keyName) instead. It opens the key for writing if it exists and creates every missing level if it does not. This is simpler than checking for null and creating the key as a second step. The value conversion for Binary, MultiString and the other kinds stays as it is.

The test should write a REG_DWORD into a brand-new GUID-named key before anything else touches it. It should then check that PUTREG returns 0 and that GETREG reads back "640" with type 4. A second value should still go into the same key afterwards.